The command deserialization switch has a misspelled local (camOpeate) and a CameraSetting case that builds a RequestCameraSetting object only to overwrite it at once. The logic stays the same, but the code misleads readers. I want it cleaned up along with the other naming fixes in the codebase, with no change in behaviour.

In the deserialization switch, the "CameraOperate" branch stores its result in a local named camOpeate, which is a typo. The "CameraSetting" branch first creates a new RequestCameraSetting and then at once replaces it with the cast result of jsonSerializer.Deserialize. That first object is never used, so the allocation is wasted and suggests a default that does not exist. I am renaming the local to camOperate. I am also folding the CameraSetting branch into the same one-line declare-and-cast form that the CameraControl and Detect branches already use. The consistent pattern matters more here than any other style.

The same cleanup touches other files: settingCahngedCameraResetFlg, cCheck, a fully qualified CommonValue path, a redundant CommandBase cast in DoProcess, and the magic initialized values. Nothing observable changes. Each branch still returns the deserialized object for its type string. A test that deserializes a CameraSetting message and a CameraOperate message should still get populated objects of the right types.